Dynamic sound groups in SVSoundManager break after the GameObject that owned them is destroyed. Groups are keyed by GameObject name, so when a new object with the same name (for example, after a scene reload or respawn) plays a sound, it reuses a group whose audio sources are gone, and the sound never plays. Dynamic groups also never get their regular per-frame update, so fades don't finish. Null audio sources or sound data can cause exceptions. A stinger that bails out early can leave the manager unable to play later stingers. These should all work reliably.

Today a dynamic group is looked up in `_dynamicSoundGroupMap` by `source.name`, and a new group is created only when the name is missing. If the original object was destroyed, its AudioSources were destroyed with it, so the cached group holds dead slots. I want the lookup to also rebuild when the cached group's sources are gone. A cheap check is enough: slots are probably all created together on the source object, so if the first item's `audioSource` is null the group is stale. A helper on the group can do this and must treat an empty `_audioItems` array as not destroyed. When I rebuild, I remove the stale group from `_dynamicSoundGroupList` so it isn't ticked anymore. `CreateSoundGroup` probably overwrites the map entry, but I still need to confirm that. I prefer this to tracking destruction callbacks on each object, because it needs nothing on the caller's side.

The per-frame loop calls only `Update3D` on dynamic groups, never `Update`. So the fade logic that ends a fade-out by stopping the source never runs for them, and their slots are never freed for `GetFreeSlot`. I add the `Update` call before `Update3D`. That path can now reach a destroyed source, so the `Stop()` at the end of a fade needs a null guard. The 3D condition also checks `soundData.is3D` without checking that `soundData` exists, so I guard that too, since an unused slot probably has no data.

In the stinger coroutine, every early `yield break` leaves `_processingStinger` set. Those exits are a missing fx group, a muted fx group, a missing target group, and no free stinger slot. After any of them, later stingers probably never start. Each of those exits needs to reset the flag.

Tests should cover these cases. Destroy a named object, create another with the same name, and check that its sound plays and that only one group stays in the list. Check that a fade-out on a dynamic group stops the source. Check that a muted stinger is followed by one that does play.